Several class add/edit pages write the bare number 1 into ClassType, both in ViewState on first load and on the model before saving. A reader cannot tell that 1 means a local link. The pages should state that intent by name, and the stored values must not change.

Today the admin add-class page sets this.ViewState["ClassType"] to 1 when the page is not a postback, and it sets model.ClassType to 1 before saving. The manager add page does the same, and the manager edit page sets ModelEntity.ClassType to 1 before saving. The literal carries meaning nowhere in the code. st_class has a LinkType enum whose LocalLink member stands for that case, so I cast it to int at each site, both in ViewState and in model.ClassType. That keeps the stored integer type and the ViewState contents the same. I still need to check that LocalLink really equals 1. If it does not, this quietly changes saved data, and a test should pin that value.

I cast instead of changing the model's ClassType to the enum type. That would ripple through the data layer and the database mapping, which is more than a readability fix calls for. The sibling manager pages get the same treatment so the files stay consistent. I am also tidying nearby names there, such as the exception variable and a redundant mt_class allocation.